Two fighter mechanics do nothing today. Countering a running opponent never bounces them back, and dodging never changes the fighter's mass, so a dodge gives no advantage in a collision. Both should work as designed, so these moves play differently from plain movement.

In OnCollisionEnter2D the reflect branch sits behind a literal false. The code that reverses the other fighter's last velocity and restores our own therefore never runs. The intent is clear from its body: when we are countermoving and the fighter we hit is running, send them back along their last velocity. So the condition should be that the other object has a PlayerController, isCountermoving is set, and other.isRunning is set. The null check matters because collisions with walls or the floor have no controller. In the dodge setter, the code saves body.mass into mass and then writes mass straight back, which changes nothing. It should apply DodgingMass and keep the saved value for the else branch to restore.

I also want to reword the comment above the run-end check. The point is that a run started in this step must not be ended by the speed the body had before it. A test should pin down that a counter against a running fighter reverses their velocity, and that a dodge changes the body's mass and restores it afterwards.